For reflex decay and reflex latency tests, opening the stimulus dialog with a subindex of -1 goes on to look up a stimulus with that index in the sub-reflex settings list, which fails. With no stimulus selected, no dialog should appear and the caller should get no result back.

In the reflex decay branch, `currentIntensitylLevel` starts at -1 and is only filled in when `subindex != -1`. The existing comment admits the problem: after that guarded block, the stimulus lookup still indexes `SubReflexSettingsList` with `subindex`, so -1 becomes an out-of-range access. The reflex latency branch has the same shape and probably the same later lookup. The fix is to return `DialogResult.None` early in both branches when `subindex == -1`. That way the caller gets a neutral result and no dialog opens with a made-up starting level. I could instead guard only the later lookup, but then the dialog would still open for a stimulus that does not exist.

The existing `if (subindex != -1)` blocks become always true after the early return. I keep them as they are to keep the change small. The misleading comment in the decay branch gets rewritten. Callers still need a look to confirm they treat `DialogResult.None` as "nothing happened". Tests should pin down that both setting types return `DialogResult.None` for -1 and still show the dialog for valid indices.